When a report gets two attachments whose names differ only by extension, such as "photo.jpg" and "photo.png", both land under the same data tag. The later one overwrites the earlier one's data. Each attachment should keep its own data, whatever its extension.

Right now the writer strips the extension from the file name and stores it only in the config entry. The data tag is AttachmentsFolder plus that bare name. The existing comment even states that "photo.jpg" and "photo.png" share one tag name. Since the tag is derived only from onlyname, a second attachment with the same stem writes to the same tag, and the first one's contents are lost. The extension in the PakEntry doesn't help, because the data itself sits under the shared tag.

I don't want to change the tag scheme for every attachment, because existing reads would probably break. Instead, I'll only rename when there's a clash. Before adding the PakEntry, I check DefaultConfigIniFile.PakEntryList for an attachment entry whose CommandLineText matches onlyname, ignoring case. While one exists, I append an underscore and the extension with its dot trimmed, so "photo.jpg" after "photo.png" becomes "photo_jpg". It has to be a loop, because the suffixed name can also be taken, for example when the same file is attached three times, which gives "photo_jpg_jpg". The loop always ends, because each pass makes the name longer. The test that attaches "report.pdf" should pair it with "report.txt" instead of "notes.txt", so that it covers the clash. It should show that both attachments survive with their own contents.